One test only knows at run time which window type it is waiting for. To get that window it finds the protected generic `WaitFor<T>` helper on `Game` by name through reflection and builds the generic method. That is fragile and hides the helper's own errors. Those tests should be able to wait for a window given as a plain `Type`.

Today `WaitFor<T>` polls `Application.OpenForms` up to 200 times, sleeping 50 ms between passes. It returns the first visible form that `is T`, and otherwise throws a `TimeoutException` carrying the type's name. The menu test receives the window as a `Type`, so it calls `typeof(Game).GetMethod("WaitFor", NonPublic | Static)`, then `MakeGenericMethod(window)`, then `Invoke`. That call depends on a string name and on binding flags. It also wraps a timeout in a `TargetInvocationException`, so the real failure is hidden.

I'll make the helper take a `Type` directly, and the caller then just calls `WaitFor(window)`. I'll compare with `f.GetType() == window` rather than an assignability check. That means a subclass of the requested window no longer matches, which should be fine because the tests ask for concrete window types. The timeout still reports `window.Name`. Any other call sites of the generic form probably exist and still need a look: they must pass `typeof(...)` and cast the returned `Form`. The tests should pin down that each menu-opened window is still found and that the game window stays usable afterwards.